When the online backup service restores a stored file over an existing one, nothing shows up in the reporting log. Backups are reported, but restores leave no trace. The restore should add a report entry of the restore type with a message giving how many files were restored, so users can see what the service did.

The service already restores a file correctly. It fetches the newest stored version and overwrites the file in place, and the existing test checks this by polling until the content reads "two". What is missing is any record of the restore in the reporting store that the remote factory exposes through Reporting.GetItems(). The fix is probably in the restore path of the service. When a restore finishes, it should write a ReportEvent with ReportType.Restore and a message such as "1 file(s) restored", and the count should come from the number of files actually written. I still need to check that ReportType has a Restore value and how other operations build their report messages, so that the wording matches.

The test should confirm that exactly this message is reported after one restored file. Reporting probably happens asynchronously, so the test should poll for the report with a bounded loop, the same way it already waits for the file content, and not read it once right after the restore.